When a new media server cluster is imported from the Excel "ms cluster" sheet, the media profiles listed in its MediaServer cell get the wrong cluster id: the next free tag instead of the new cluster's own. They should point at the cluster that row created or updated.

In the cluster import loop, stTempTagId is the tag used for the cluster entry. For a newly added cluster it is incremented before the media profile update block runs, as the existing comment admits. That block then writes stTempTagId into cmatMediaClusterId. The profiles therefore end up referring to a tag that no cluster has yet, or to whichever cluster is added next. The block also runs for the "default" row, which creates no cluster and only carries attributes.

I will save the tag in stClusterTagId right before the "default" branch, while it still names this row's cluster, and use that in the profile update. I could decrement instead, but the increment probably happens only when a cluster is added, so a decrement would need to repeat that branch logic. Saving the value avoids that. The "default" row should still get whatever tag it had before, with no other change. A test should import one new cluster in add mode, with an existing profile's tag in the MediaServer cell. It should then check that the profile's cmatMediaClusterId equals the new cluster's mdatTag.